The test comments across the suite label each test with codes such as J1–J18 ("J13:", "J5, J8-J10:", "the pages 001, 002, 005, 006, 010"). Nothing in the tests or the code explains these codes, so a reader cannot tell what they mean and they add nothing to the descriptions. The comments should lose the codes and say plainly what is being tested. Where a page was named by a number, it should be named by what it is: the page base and the alarm, calibration, configuration and diagnostics pages. The tests themselves should not change.

In the page tests, the class comment names the page base as 003 and the pages as 001, 002, 005, 006 and 010, followed by "(J13-J18)". Each test comment then starts with a code such as "J13:", "J14, J16, J18:" or "J17:", followed by a sentence that already describes the behaviour. The codes and numbers refer to nothing in the code. The theory's inline data names the pages AlarmMainPage and Calibration, and the fact test names point at configuration and diagnostics. The numbers add nothing a reader can use, and they will drift if the list they come from changes.

I drop the prefix from each comment and keep the description. Where the description started in lower case after the colon, I capitalise it. In one place the code does the work of a subject: "J13 as the start opens a page" needs a noun, so it becomes "The header as the start opens a page", because that test is about the header's alarm and mode. For the class comment, I replace the numbers with names the reader will recognise. The page base becomes AlarmTemplate, which is the name I use for the base, and the pages are described by role: alarm, calibration, configuration and diagnostics.

I could have moved the codes into a trait attribute so tests can still be grouped by them. But nobody outside the comments seems to use them, and a trait would keep names that mean nothing. Plain wording is the better fix.

The same codes appear in the driver, SDK and DTM test files, in both class headers ("J5, J8-J10:", "J11, J12:", "J1-J7:") and per-test comments. They need the same treatment so that no code is left behind. I still need to search the project for any other "J" followed by a number, and for any document that lists the codes, before dropping them. Since only comments change, no new test is needed. The check is that the suite builds and every test runs exactly as before, with the same names and the same data.